The helper that checks an object against the screen bounds is named as if it answered "is this object on screen?", but it returns true when the object has left the screen. Every caller has to negate it or read it backwards. For example, lasers and energy pickups are marked alive when the helper is false, and asteroids reset when it is true. This makes the update loop confusing and invites mistakes in new code. The helper should be renamed so it says what it returns, with no change in game behaviour.

The helper currently called inSchermo takes an Oggetto, starts with ris = false, and checks the object's posizione. The first check is whether posizione.X < 0, so it is clearly testing for being outside the visible area. Its name says the opposite. The callers show that they all treat a true result as "gone". The laser update sets laser.vivo = !inSchermo(laser). The energy updates do the same for energy.vivo. In both asteroid blocks, a true result sets i = 0 to restart the asteroid. The logic works, but it reads inverted.

I can fix this in one of two ways. I could flip the helper's return value and then remove the negations and invert the asteroid conditions. That touches the logic in several places, and getting one of them wrong would quietly break lasers or asteroids. Instead I rename the method to fuoriSchermo ("off screen") and leave its body and every call's logic exactly as it is. The result is the same boolean at each site, so there is no chance of a behaviour change, and lines like vivo = !fuoriSchermo(...) now read naturally.

Every reference in this file has to change: the definition, the laser update, all three asteroid calls, and the two energy blocks. One asteroid call stands alone as a statement, and its result is thrown away. I rename it like the others so the code still compiles. Whether that discarded call does anything useful depends on whether the helper has side effects beyond computing ris, and that needs a separate look. No other code file should need editing, because the method is probably only used here, but I should search the project to confirm that nothing else calls it by the old name.

A test should confirm that nothing changed except the name. An object with a negative X should report as off screen. The other bounds the helper checks should give the same results as before. A laser that leaves the screen should still end up with vivo false. An asteroid that leaves the screen should still reset i to 0. A build with no remaining references to the old name confirms the rename is complete.